Firmware update commands (code 12) for Kullancs3 devices always run the bootloader, even when the device already reports the target software version. When the bootloader fails, the command's state is never recorded, so it is retried forever. Skip updates that are already in place, and account for failed attempts.

Today, when the command loop reaches a command with Kod 12, it calls BootLoader with the first parameter. On failure it sleeps one second, sets IsConnected to false and returns. It never compares the requested version with _idPacket.SzoftverVerzio, so a device that is already current is flashed again needlessly. The failure path also leaves the command record alone, which probably means the same command is picked up again on every reconnect with nothing to show the attempts.

First I check the version. If it already matches, I mark the command with state 2 through _repoParancs.ParancsAllapot and continue. On bootloader failure I lower the command's state by MaxErrorCount. If the state, before it is lowered, is already under ConfigSettings.ParancsAllapotHatar, I also call ParancsTorles so the command stops being retried. In both cases the sleep, the disconnect and the return stay as they are. I still need to confirm that state 2 means "done" in the repository, and that the short casts on Allapot are correct near the threshold. A test should check the matching-version skip and both failure branches.